Several small helpers in the serialization code store their result in a temporary local only to return it, and one even assigns that local twice. This clutter makes simple methods harder to read. They should return their values directly, with behaviour unchanged.

Three helpers follow the same pattern. ResolveSchema computes the table's schema, falling back to connection.DefaultDatabase when GetSchema() returns null, and stores that in a local before returning it. GetHostName does the same with Dns.GetHostName(). GetProcessId first sets a local to 0 and then overwrites it with Process.GetCurrentProcess().Id. None of these locals is used for anything else, so each method can simply return its expression. The zero in GetProcessId is never observable, because the assignment right after it always replaces it.

I'm keeping ResolveSchema's conditional as it is, still calling GetSchema() twice, rather than switching to a null-coalescing form. That keeps the change purely cosmetic and leaves the call count the same. No callers need updating because the signatures stay the same. A test can check that ResolveSchema returns the table's schema when it is set and DefaultDatabase when it is null.